The nickname window's empty-name check is only tested in isolation, with game state set up by hand. We want the real sign-up flow to prove three things. Clicking Submit with no name asks for a nickname. A taken name is refused. The username stays unset.

The network test for J15 currently signs up through the main flow with another player already named "bob" present. It checks that the Submit control appears and that typing "bob" yields "Nickname already exists" while GAME_UserInfos.Username stays noneName. The empty-name prompt is covered only in the window tests. That test forces GAME_Status.GameSignIn, UserID and NeededInputUsername directly instead of reaching the window the way a player does. I'd rather keep one J15 test that walks the real path, so the window-level version can go.

Before typing the taken name, I want the test to click Submit on an empty field, wait briefly, and require the screen to show "Please input your nickname." under the Message label. I'm matching on the leading newline so the text is checked as the start of that line and not as a substring of something else. The test gets renamed to say it covers the prompt as well. The rest should still hold after the empty submit: the "bob" attempt is refused and the username stays at noneName.